The admin pages for products, categories, brands and uploads call ToString on values that are already strings, such as TextBox text, the uploaded file's name and request values. Drop these redundant conversions so the code reads clearly without changing behavior.

In the brand edit page, the update command binds @pic and @content from imgUrl.Text.ToString() and TextBox2.Text.ToString(). Text is already a string, so the extra call does nothing except add noise. The same pattern appears elsewhere: a name passed to check_name, FileUpload1.FileName in the upload page, and Request["state"] in the brand lookup. I'm passing the string values straight through.

This is only cleanup, so behavior should not change. One edge case applies to Request["state"]: the lookup page checks it against null first, so dropping ToString there changes nothing. The @classid line, which reads Request.Form["classroot"].ToString(), stays as it is. Its comment notes that it throws when the field is missing, and I'm leaving that alone here. A test only has to confirm that saving a brand still stores the same pic and content values as before.